The comment above the StockItemAlternateDataEntity ID mapping says the key has no generator and must be set by the caller. The mapping actually names G_STOCKITEMALTERNATEDATAIDGEN, so the comment misleads anyone inserting rows. It should state where the ID really comes from.

The ID field mapping for StockItemAlternateDataEntity passes "G_STOCKITEMALTERNATEDATAIDGEN" as the sequence argument to AddElementFieldMapping. The comment above it claims the opposite. It says no generator name is given, so whatever value the entity holds on save is written. A reader who trusts that comment might set IDs by hand or wonder why values get overwritten. The comment also wrongly sets this key apart from the other key fields in this class. The code itself is right, and the comment has drifted from it.

I'll replace the three-line comment with one line saying the Firebird generator G_STOCKITEMALTERNATEDATAIDGEN supplies the ID on insert. The mapping call stays untouched, since the behaviour is what we want. The same stale "no generator" wording sits above several other key mappings in other mapping files, such as PromotionalSale, Filter, History, AppUsers and LogAct. Those should get the same fix so the comments stay consistent. Field-count comments that disagree with the counts passed to AddElementMapping deserve a pass at the same time. Only comments change, so there is nothing new for a test to pin down.